Date-time fields whose label contains a double quote, ampersand or angle bracket do not render properly. The label text is cut short or the surrounding markup of the datetime picker breaks. Labels should show exactly as the form author typed them, whatever characters they contain, so that forms with such labels display correctly.

The builder writes the mosaic-datetime-picker tag as one concatenated string and puts field.Label straight into the label="..." attribute. If a label contains a double quote, the attribute ends early and the rest of the label spills into the tag as stray attribute text. An ampersand or angle bracket can also be read as markup instead of literal text. The fix is to HTML-encode the label at the point where it goes into the attribute, using System.Net.WebUtility.HtmlEncode. That escapes quotes, ampersands and angle brackets, and the browser decodes them back, so the picker still receives the original label.

I encode only at output. Cleaning the stored Label would change the data for every other consumer, and other code may read the same property. The display format, the id and name, the value and the Append* fragments stay as they are. field.Name and field.DateTimeValue are also written without encoding, and other field builders probably follow the same pattern, so they still need a look. A test should render a field whose label contains a quote and an ampersand. It should check that the label attribute holds the encoded text and that the closing "> of the tag is still intact.